The tag-markup parser and color applier in the UI component declare locals through cast-to-null expressions such as `var args = (string?)null`, and use an unclear temporary name for the children of a closed tag. This is hard to read and doesn't match the plain typed declarations used elsewhere. Clean it up with no change in behavior.

Right now the tag handling declares `args` as `var args = (string?)null` and the color code declares `brush` as `var brush = (SolidColorBrush?)null`. Both are casts written only to give `var` a type to infer. Writing the type explicitly, `string? args = null`, says the same thing more directly. The endpoint helpers have the same pattern with `Result<T>` casts, so I'm changing them in the same pass to keep things consistent.

When a closing tag matches the top of the stack, the list of children being closed is held in `tmp` while `currentElement` switches back to the parent's list. That list then goes either to the applier or, for an unknown tag, gets spliced flat into the parent. Renaming it `closedChildren` makes both branches easier to follow. None of this should change behavior: the nullable types, the split at the first '=', and the fallback when the color lookup fails all stay the same. Parser output for nested tags, unknown tags and bad colors should stay unchanged.